The catch blocks in SolveTools, and in many handlers across the add-in, copy the caught exception into one or two throwaway locals before using it. This only adds clutter and makes the error handling harder to read and review. Each catch should use the caught exception variable directly. Logging, failure messages and project-error calls must behave exactly as they do now.

In SolveTools, each catch block calls ProjectData.SetProjectError on the caught exception, then assigns it to one local and that local to a second one (ex to ex2 to ex3, ex4 to ex5 to ex6, ex2 to ex3 to ex4). Only the last alias is used, for HandleExceptionWhenCreatingSolvedFile, the FailureMessage entries, and LogError or LogDebug. The chain holds the same reference, so it carries no meaning. One of these lines is also indented with spaces where its neighbours use tabs.

I'm keeping the final alias name (ex3, ex6, ex4) and assigning it straight from the caught variable. That way the lines that read it stay untouched, which keeps this step small and easy to check. Folding it all the way into the catch variable would also work, and the other handlers take that route with single aliases. I won't touch the SetProjectError and ClearProjectError calls or the suppressBackgroundSolve check. The same cleanup runs through the other handlers, including the typed OperationCanceledException catches. Nothing changes at runtime, so the test only needs to confirm that logging and failure-message behaviour stays the same.